The contacts form and its neighbours in the Office module have event handlers with meaningless names such as xExCUAWUB5, LVHC3d1iGB and oypCiCJ2CL. Nobody reading the designer wiring or a stack trace can tell which handler belongs to the find button, the previous button, card expanding, form load or form close. The group-menu handler has the same problem. These handlers should carry descriptive names in the usual Control_Event style, with the same behaviour. The designer code and every other place that subscribes them should be updated to match so the forms keep working.

In LinkmanForm each handler does something recognisable, but its name gives no hint of it. xExCUAWUB5 runs the find dialog after an Integrity.Check(1004) gate. LVHC3d1iGB re-enables nextButton and moves the layout view back by one. OvMCv1EYjg cancels card expansion and clicks barButtonItem2 instead. WFYCKgjUaq saves the view mode into SystemSettings.ContactViewMode and disposes the form. oypCiCJ2CL builds the group submenu. The submenu's items are hooked to lKpCzSTkQh, which lives in another partial file and applies the item's tag as a filter. Nothing is broken, but maintaining this is guesswork, so I want each name to describe its job.

I'll use the Visual Studio convention so the names line up with handlers that already read well, such as deleteButton_ItemClick and nextButton_ItemClick. That gives findItem_ItemClick, previousButton_ItemClick, layoutView1_CardExpanding, LinkmanForm_FormClosed, LinkmanForm_Load and groupItem_ItemClick. The find handler is attached to barButtonItem5, not to a field called findItem. I still prefer a name that states the purpose over barButtonItem5_ItemClick, which would be just as opaque. I'm not renaming the controls themselves, which would spread much further. The bodies stay exactly as they are, and only the identifiers change.

Every subscription has to move together with the names, or the project won't compile. In the designer file that means barButtonItem5, previousButton, layoutView1.CardExpanding, Load and FormClosed. The group handler is defined in another partial file and is subscribed twice inside the load handler, once per group item and once for the "all" item. The import form uses equally opaque field names, and I'll tidy those in the same pass. I should still search the project for any other reference to the old names, including reflection or string lookups, though those are probably absent. No logic changes, so a successful build is most of the check. A quick smoke test should confirm that load fills the group menu, previous and find still respond, expanding a card triggers barButtonItem2, and closing the form still saves the view mode.